When the panel configuration is written to the device, the write routine reports success even if the final step fails. That step writes the relay output descriptions to their area (AddressRELE). A user could believe the relay names were saved when they were not. The same flaw exists in both places in this file that perform this write sequence. The routine must report failure whenever any step fails, including the description write.

Each write routine runs its writes in a chain. Every step runs only if all the earlier error codes are zero. The second to last step stores the fixed outputs at mappaRam.eep_prg_term_onboard and sets errore5. The last step writes uscite_desc, which is general.MAX_NUM_USCITE_FISSE * 16 bytes at AddressRELE, and sets errore6. The final success check tests errore, errore1, errore2, errore4 and errore5, but never errore6. So a failed description write still returns true. The check does not cover the description step at the end of the chain.

The fix is to add errore6 == 0 to the success condition in both copies. I keep the long explicit chain as it is instead of switching to an accumulated flag or an early return. That keeps the edit small and consistent with the rest of the code. errore3 is skipped throughout the chain, and I leave that alone. I should check that errore6 starts at zero, because when an earlier step fails the description write never runs. I can't confirm the initial value from the lines I'm touching, so this needs a look. A test should make write_d_d fail only for the description write and assert that the routine returns false. It should also confirm the routine still returns true when every write succeeds.